Several geometry rules in the box and divider generator borrow UI tuning constants because those constants happen to hold the right number. The work-area edge tolerance, the slot width and depth floor, the guide-line inset and the end-tab cap currently depend on line-editing and selection settings that have nothing to do with them. Retuning a handle size or a selection scale would quietly change generated parts and the inside-the-machine check. Each rule should state its own value, with today's output left exactly as it is, so the UI and the generator can be tuned separately.

In this file the machine-bounds check inflates the work rectangle by `AdvancedLineMinimumSegmentMm`. The divider run floors both `slotWidth` and `slotDepth` with `TinySelectionScale`. Both socket guide-line paths compute `guideOffset` as `slotWidth * AdvancedLineMinimumSegmentMm`, and the end tab is capped at `length * AdvancedLineHandleMinimumMm`. The comments next to these lines describe the intended rules: an enlargement of 0.25 on every side, a floor of 0.4, a quarter of `slotWidth` with at least 0.3 (so 3.2 gives 0.8), and a cap of 35% of the run. The constant names describe line segments, handles and selection, not sheet-part geometry. The constants probably carry those same values by coincidence.

The cause is coupling through shared names, not a wrong number. I write each value as a literal next to the rule that uses it, and I take the number from the rule's own comment, so behaviour stays identical as long as the constants hold those values. I still need to confirm that before relying on it. I could add new geometry-specific constants instead, but each value is used in only one or two places and is already explained by its comment, so literals keep the rule readable where it lives. For `machineBounds` I keep the surrounding `Math.Max(0.001d, …)`. It becomes a fixed no-op, but keeping it changes nothing.

The same borrowing happens elsewhere. There are assembly-preview tolerances, the roof-centre penalty, another area inflate, the construction-point minimum size, the arc-fit clamp and endpoint check, and the circle test. Those get the same treatment so none of the UI constants still carry geometry meaning. Some of those spots also use `ScissorTrimHitViewportPixels`, `ScissorTrimAutoJoinToleranceMm`, `WorkspaceZoomMaxScale` and `LayerFillGeometryTolerance`, and each should be checked against its intended literal. I also need to check that the UI constants are still used for their real purpose and have not become unused.

A test should pin the numbers themselves, not the constants. A part that pokes 0.2 past the machine edge still counts as inside, and one 0.3 past does not. Thickness plus tolerance below 0.4 gives a slot width of 0.4, and a tiny internal height gives a slot depth of 0.4. A slot width of 3.2 gives a guide offset of 0.8, and a small one falls back to 0.3. A run of length 10 with a large `endTabLength` gets a 3.5 tab and a total width of 17. Changing the UI constants afterwards must not change any of these results.